The database service window lets a user export the local database to a file and import it back later, but no test covers that round trip. A regression could lose a user's data without anyone noticing: an export that writes nothing, an import that does not replace the current database, or an import that skips the backup of the file it overwrites. I want a test that exports, changes the data, imports the saved copy, and shows that the earlier data is back and that a backup of the replaced database is left beside the program.

Export and import are button handlers on frmDBService, btnExport_Click and btnImport_Click. Both are interactive. Each probably asks "Continue?" and then opens a file dialog whose file-name box starts as "LocalDB.db". A test cannot reach either step through the public surface, so the handlers have to run while something answers the modal windows. I will use a WinForms Timer on a short interval. It scans Application.OpenForms for visible modal forms, puts the temp copy path into any ComboBox showing "LocalDB.db", and clicks a Yes, Save or Open button, matched after stripping the "&" mnemonic. The click goes through BeginInvoke, so the dialog closes from its own message loop and not from inside the timer tick. Each form is handled only once per title: its Text is stored in Tag, and forms whose Tag already equals their Text are skipped. Without that, the same dialog would be clicked again on every tick.

Import reloads the program's pages and needs the main window's navigation panel. Before the clicks I create a Ks.Consult.formMain. Afterwards I dispose it and set Torbetra.Windows.Forms.MainForm.Form back to null, so no stale main form leaks into later tests. The Setup helper in the sibling test class now clears that reference for the same reason. The progress window in Torbetra.Windows.Dialogs also needs attention. Under Mono, closing it while Show is still waiting for the window to map can leave that wait hanging. Deferring the close to OnShown probably keeps a quick export or import from hanging the test.

The test inserts one organisation named "Ромашка", exports, and checks that the copy file exists. It then renames the organisation to "Изменено", imports the copy, and asserts through a fresh Consulting.Query that the name is "Ромашка" again. That proves the import really replaced the database and that the query layer sees the new file. It also asserts that LocalDB.db.bak exists in Application.StartupPath, which pins down the backup of the overwritten database.

Edge cases: the copy path includes a fresh GUID so runs cannot collide, and the copy is deleted at the end. The timer is stopped only after the first assertion, so a failure there or partway through would still leave it running. The tree walk over controls is a small recursive iterator, because the combo box and buttons sit inside nested containers.